This script, and a few others, stop compiling cleanly once the project's namespaces overlap. They import both Numer0n.Core.App and Numer0n.Core.Numer0nSystem, and this file also imports Numer0n.Common. Short names such as Numer0nApp then probably resolve ambiguously or to the wrong type. I want the quest level script to build without name clashes, still drive the same game state, and stay robust as those namespaces keep growing. Gameplay must not change: quest completion, the battle log, the eat/bite reveal and storing the player's number should all work as before.

The quest level script reaches into the shared game state in several places. CompleteQuestLevel sets Numer0nPlayCycleMode. The log setup copies GameInfo into comLog. The opponent-number and player-call flows write OpponentNumber and call PlayerCallNumber. Confirming the player's number stores PlayerNumber. Most of these write Numer0nApp unqualified and depend on the using directive for Numer0n.Core.Numer0nSystem. One line in the log setup, the Turn assignment, already spells out Numer0n.Core.Numer0nSystem.Numer0nApp. That inconsistency suggests someone has already hit trouble resolving the short name. The file also imports Numer0n.Core.App and Numer0n.Common. If any of these namespaces declares a type with a name the file uses unqualified, the compiler reports an ambiguous reference or binds to the wrong one. Numer0nApp itself is the most likely clash.

I could add a using alias for Numer0nApp, or rename a conflicting type elsewhere. Renaming touches far more code than this script. An alias would also work, but the file already uses the fully qualified form once. So I will drop the two problem imports and qualify every Numer0nApp use with Numer0n.Core.Numer0nSystem. Every reference then reads the same way, and later additions to Numer0n.Core.App or Numer0n.Common cannot change what these lines bind to. I will keep Numer0n.Core.App, because the script probably still relies on it for other types.

The risk lies in the other unqualified names. Effect, QuestUserType, comNmSetting's type and whatever the log and number components use still need a look. If any of them lives in Numer0n.Common or Numer0n.Core.Numer0nSystem, removing the imports breaks the build, and it also needs qualifying or a narrower import. The same cleanup applies elsewhere. Level_01_SetNumber drops its Numer0n.Core.Numer0nSystem import in the same way, and other scripts with the same import pair probably need the same treatment.

No behaviour should change, because only name resolution moves. The main check is that the project compiles with no ambiguity errors. After that, a playthrough or test should confirm four things: completing a quest still turns on the play-cycle mode and marks QuestComplete; the log receives the same GameInfo instance whose Turn was just set; both opponent-number flows record the opponent number and the player call; and confirming a number stores it as PlayerNumber.